Sticker links embedded in chat text break when the sticker tag is not at the very start of the message or label. Any text before the tag makes the sticker name parse wrong or be missed. Stickers should be recognized wherever the tag appears in the text.

In StickerMgr, three places find a startIndex for the opening sticker tag, return early if it is missing, and then look for the closing "][/url]" with IndexOf from a fixed index 6. One is in the message-text handling and two are in the label-text checks. The fixed offset only works when the tag sits at position 0. If the tag comes later, the search can land on a "][/url]" that belongs to an earlier link. It can also give an endIndex at or before startIndex, which probably yields a negative substring length or a wrong name. The old comment even calls out the fixed start.

I'll make all three searches start at startIndex + 6 so the closing tag is found after the opening one, and keep the existing endIndex < 0 early returns. I'm assuming the 6 matches the opening-tag length, since the comment says the search starts there; I should check that. Tests should cover a sticker tag with leading text, a regular url link followed by a sticker tag, and a tag with no closing marker returning early or false.